Deleting a scheme removes the scheme and its line items, but not its bill discount slabs. Those slab rows are left behind, or they get in the way of the delete. Deleting a scheme should remove its bill slabs in the same save, so no orphaned discount data stays.

The delete method loads the scheme. If SchemeLineItems is not null, it removes each item from DataEntity.SchemeLineItems, then removes the scheme and saves once. The SchemeBillDiscounts navigation is never touched. Its rows probably stay as orphans, or a foreign key makes the save fail. Either way the method's catch turns the exception into an Error result carrying the message. I'll follow the existing pattern. Under a null check on schemeMaster.SchemeBillDiscounts, I'll take a ToList() snapshot and remove each entry from DataEntity.SchemeBillDiscounts. The snapshot matters because removing from the set changes the navigation collection while the loop runs. I'm keeping this explicit and in the same save rather than relying on cascade delete in the model, which would need a look at the mapping.

Whether SchemeBillDiscounts is loaded at this point depends on how schemeMaster is fetched, which still needs checking. If nothing is loaded, nothing is removed. I'll update the summary comment to say bill slabs are removed too. A test should delete a scheme with both line items and bill slabs and assert that none of them remain. It should also cover a scheme with no slabs, and check that a missing id still gives NotFound.